Dialogs opened from the main form's menu (backup, restore, About, Register) are never released after they close, so every use leaves window handles and other resources behind. Each dialog should be cleaned up as soon as the program has finished reading its result.

When a form or common dialog is shown with ShowDialog, WinForms only hides it on close and does not dispose it. So each backup or restore file dialog, the About box and the FmSerial registration form keeps its handles until the garbage collector gets to it. I'm making the same fix across the other handlers: call Dispose once the result has been used. I could wrap each dialog in a Using block, but the backup and restore code already sits inside With blocks, one of them nested. A plain .Dispose() at the end of the With, after .FileName has been written through SetReg, keeps each handler's structure intact.

For FmSerial I dispose straight after ShowDialog. The code that follows tests Security.Demo and never reads the form again, so disposing first is fine. ABAbout_Click creates a local ZFmAbout but shows FmAbout, so what gets disposed is that FmAbout reference. That mismatch is unclear and still needs a look. A test should open and close each dialog many times, check that the handle count stays flat, and confirm that nothing touches a dialog after it has been disposed.